Saving the design canvas as a JPEG is unreliable in two ways. The guard that should refuse an unsized canvas does not catch a NaN height. Overwriting an existing file with a smaller image leaves stale trailing bytes, which can corrupt the image. The save should refuse unsized canvases and always write a clean file.

The method is supposed to return false without touching any file when DesignCanvas lacks a usable size. Its guard checks double.IsNaN on Width but double.IsInfinity on Height. An unset Height is NaN, not infinity, so a canvas with a width and no height gets past the guard and goes on to render. I am making both checks use IsNaN so the guard matches its comment. The other way round would be to test both for infinity, but that misses the case that actually happens for an unset size.

The write uses FileMode.OpenOrCreate, which does not truncate. When a new JPEG is shorter than the file already on disk, the old tail stays after the new data. FileMode.Create truncates an existing file and creates a missing one, so it is the right mode.

Tests should pin down three cases. A canvas with a set Width and a NaN Height returns false and leaves any existing file untouched. Saving a small image over a larger existing file produces a file whose length matches the new encoding. A missing file is still created.